The menu ships a French translation we no longer want to maintain, so it should be dropped. German must keep working, with the menu labels still following the system UI language. The tests should stop expecting French labels.

LabelsFollowTheSystemLanguage is currently a theory with two cases. Each sets CultureInfo.CurrentUICulture, calls Start, and checks that Shown() contains "text PlayText: " followed by the expected word: "Spielen" for de-DE and "Jouer" for fr-FR. Once the French resources are gone, fr-FR will resolve through the usual culture fallback to the default strings, so the "Jouer" case can no longer pass. German is then the only localized case left, so I'm turning the theory into a plain fact that sets de-DE and asserts "text PlayText: Spielen".

I considered keeping fr-FR as a fallback case that expects the default label. That would be worth having, but the exact default text needs checking in the neutral resources first, and it tests a different thing than this test's name says. The rest of the work is elsewhere. I need to delete the French resource file and any project or satellite-assembly entries that point to it. I also need to search for other tests or docs that mention French. The test still sets CurrentUICulture without restoring it, and that stays as it is.